In the receivable slip window, the default values (account list, start date and the rest) are reapplied on every activation. Going to an alert or another application and coming back wipes what the user typed. Defaults should apply only when the window is shown, so edits survive refocusing.

Right now the constructor hooks Activated and, inside it, rebuilds contaBancariaComboBox.ItemsSource from BancoCaixaItem filtered on nume_proximo_boleto and resets DataInicial to DateTime.Today, moving it back to the latest issue date when nothing was issued today or later. Activated fires on every focus return, not only after Show. So a message box, or alt-tabbing away, silently undoes the user's choices. The window seems to be reused via Hide and Show, so moving the defaults into the constructor or Loaded would apply them only once for the window's whole life. That would lose the reset that each Show is meant to give.

My plan is a local flag, padroesAplicados. Activated returns early when it is set and otherwise sets it before applying the defaults. IsVisibleChanged clears it whenever the window becomes invisible, so the next Show gets fresh defaults on its first activation. The flag is captured by closures in the constructor, so no field is needed. The existing comments about "every activation" must be reworded to say "each Show". A test should check three things. The start date and combo selection survive a deactivate/activate cycle. They reset after Hide followed by Show. The latest-issue-date fallback still applies on the first activation.